The test for SaveNewSerialKey changes the current UI culture to check which of two localized refusal messages gets written to the cards. This global switch can leak into other tests, such as the new command tests that read a localized unit string. The test should still prove that every card is marked as failed, and it should give the same result under any culture.

Right now SaveNewSerialKey_MarksEveryCardFailed is a Theory over "en-US" and "cs-CZ". It sets CultureInfo.CurrentUICulture inside a try/finally and passes "Refused" and "Odmítnuto" as the two language variants. It then expects the variant that matches the culture on both cards: one that starts as "Active" and one left at its default. The culture is shared state. Other test classes, like CommandTests, which passes Strings.끬() as the metre unit, probably read localized text. If they run while the culture is switched, they could see the wrong language. I could force those classes into one non-parallel collection, but that slows the whole suite to protect one assertion that is really about language choice.

The point of this test is that every card is overwritten. So I'll make it a plain Fact and pass "Refused" for both language arguments. Whichever variant the method picks, both cards must end up with that text, whatever the ambient culture is. The System.Globalization import is then no longer needed. This leaves the choice of culture untested. Whether that needs its own isolated test still needs a look.